The full status refresh holds the status mutex while it queries every house code and index through ActiveHome. If any query throws, for example when the ActiveHome call fails or returns something that cannot be cast to an int, the method exits without ever releasing the mutex. After that, every later status read or update blocks or fails because the mutex is abandoned. The refresh should always give the mutex back, whether the loop finishes normally or stops on an exception, so one bad query cannot lock up status handling for the rest of the session.

The refresh method calls mutStatus.WaitOne() and clears the status array. It then loops over 16 house codes and indexes 1 through 16. For each one it builds a code from XConst.HCODES_I and the index and calls parent.aHomeObj.SendAction("queryplc", ...). It casts the result to int and sets a bit in status[h] when the result is positive. ReleaseMutex is the last statement in the method, so it only runs if the whole loop completes. Any exception from SendAction, from the cast, or from aHomeObj being null skips it. The mutex is then left owned by that thread. Other callers that wait on it, probably UpdateStatus and the readers, hang or get an AbandonedMutexException.

I will wrap everything after WaitOne in try/finally and release the mutex in the finally block. WaitOne stays outside the try. If the wait itself fails, we never own the mutex, and releasing it would throw. I am not catching the exception here. The caller should still see that the refresh failed. If the loop stops part way, the status array holds partial results, with bits set only for the codes queried before the failure. That is acceptable, since the array was cleared first and no stale data survives. The loop body stays the same apart from indentation.

Other methods on this class that take mutStatus probably need the same check for release on every path. A test should make SendAction throw part way through the refresh. It should then check that another thread can acquire mutStatus, or that UpdateStatus returns promptly, and that the original exception still reaches the caller.